The forms 1097-BTC, 1098-C, 1098-E, 1099-B, 1099-C and 1099-Q have no data-entry screens, so a user cannot type in, save or reopen a record for them as they can for 1099-G, 1099-H, 1099-R or 5498. The PDF template build covers the gap with hand-kept column lists for these six forms. Each of the six should get an entry screen that behaves like the others: boxes filter what is typed, Save stores the record, and reopening shows it. The existing type, save and read-back test should cover all six, so they cannot quietly break later.

The entry-form test is a theory fed by InlineData rows. Each row holds a form code and a string of Name=typed>wanted triples. For each box, the test sends the typed text through the box's key handlers and checks the box now holds the wanted text. It then clicks Void and checks for an X, clicks Corrected and checks that Void is cleared. It saves through the Save button with a MessageBoxAnswer of OK and opens the record again the way the tree does. On the reopened form it checks every box, plus Corrected set to X and Void empty. Today this runs only for 1099G, 1099H, 1099R and 5498, and the header comment names only those four.

The six new screens follow the same pattern as the existing ones, but some have no Corrected box. Frm1097BTC and Frm1099B state this outright: "Void toggles on its own: this form has no Corrected box." For those forms the current test would fail inside Box(frm, "Corrected"), and the read-back would assert on a control that does not exist. So the Void/Corrected section must adapt to the form. One option is to list in each row which forms have Corrected. I prefer to ask the form itself with frm.Controls.Find("Corrected", True): the test then follows the designer, and a screen that later gains a Corrected box is tested without editing any row. I keep a local, marked, that starts as "Void". When Corrected exists, I click it, assert the mutual exclusion as before, and set marked to "Corrected". After reopening, I assert that marked holds X, and check that Void is empty only when Corrected was the last box clicked.

The new rows should make each box's filtering do real work, not just echo the input. For money boxes I type stray letters among the digits, such as 10o00, 4k500, 9z00, 3p00 and 5q00, and expect two-decimal amounts. 6o00.5 checks that a typed fraction pads to 600.50, and 2.5 does the same for a 1097-BTC allowance box. A month typed as 1a2 should give 12. Check boxes such as AnEntity, No and OriginationFeesAndOrCapitalizedInterest take a lowercase x and should show X. Plain text boxes like CUSIPNo, CusipNo, MakeModelAndYearVehicle and DebtDescription should pass through unchanged, including the space in "Ford T". Each row uses only names the screen declares as columns, so Save writes them and the reopened form returns them.

One edge case is the order of the paired check boxes in 1097-BTC. A mark in IssuerOfBondOrItsAgent clears AnEntity, so the row marks only AnEntity. Checking the pairing itself could be a separate test. Here I only want the stored mark to survive the round trip.

Outside this file, the template generator keeps a COMMON column string and a NO_SCREEN dictionary for exactly these six codes, and FormFields falls back to them when frame1 has no screen. Once the screens exist, those lists should go, and FormFields should read every form from its Frame1 boxes. One catch: a box named State collides with a Filer column, and the join probably returns it as <code>.State. 1099-Q appears to have such a box, so the generator must map that name. I should also check that the tree opens each new code and that the tables' columns match the box names.

Finally, the header comment should list all ten forms, and the Void/Corrected comment should say that Void stands alone on forms without Corrected.